The Quiet/Professional acoustic-mode forms compare and write the processor throttle mode as bare numbers (1 for Quiet, 3 for Professional). Nothing in the code says what these values mean, and they are easy to get wrong or let drift apart between the forms. The code should use named throttle-mode values, with no change in behaviour.

This form reads the AC processor power scheme with RdProcessorPwrScheme into iAcPowerScheme. If that value equals 1, it checks the Quiet image button. The Quiet handler sets AcThrottleMode to 1 and the Professional handler sets it to 3, then each calls WtProcessorPwrScheme. The literals map to the Windows processor throttle policies: 1 is constant throttling and 3 is adaptive. Nothing in the code states this. A sibling form repeats the same literals, and its only explanation is a pair of comments. That is the real risk: one form could pick up a different number and the two would silently disagree.

I'll put named constants on clsPwrFunctions, PO_THROTTLE_CONSTANT and PO_THROTTLE_ADAPTIVE, beside the read and write helpers that use these values. Then both forms can refer to them, and I'll replace every literal in this form and the other one together. The values must stay 1 and 3 so the stored scheme and the checked-button logic behave exactly as before. A reasonable test sets each mode through both forms, reads it back, and confirms Quiet is still detected only when the stored value is the constant mode.